The `Ball` script keeps its reference to the scene's `GameMediator` in a private field with a vague, generic name. That reference is used all over the class: reading `batterNum` for the speed ladder and the fuse effect, reporting fired-ball completion, adding force to balls, updating the score, the max ball and the range check. Because the name doesn't say what it holds, the collision and merge code is harder to read and review than it should be. The field should get a name that says it is the game mediator, with no change in gameplay.

In `Ball`, `Start` looks up the object tagged "ScriptsController", takes its `GameMediator` component, and stores it in the private field `targetObj`. Everything the ball asks of the game goes through that field. `Update` reads `batterNum` to pick the 1.1x to 1.4x speed multiplier. The collision handler calls `FireBallComplete` when a dispatched fired ball hits something that isn't a wall, and calls `AddForceToBalls` after a fuse. The merge path calls `UpdateCurScore`, `UpdateMaxBall` and `CheckRangeBall`. `Fuse` passes `batterNum` into `FuseEffect.StartEffect`, and `DieHandler` calls `UpdateCurScore`.

The name `targetObj` suggests a target, such as something the ball aims at or collides with. That misleads most in the collision code, where `collid.collider` and the other `Ball` are also in play. A reader has to go back to `Start` to learn that it is the game's mediator. The fix is only to name the field after what it holds: `gameMediator`, matching its type.

I'm keeping this a pure rename. I'll change the declaration, the assignment in `Start`, and every read of the field, and touch nothing else. That keeps it easy to review: the speed ladder, the order of `UpdateCurScore`, the power increment, `UpdateMaxBall`, `UpdatePower` and `CheckRangeBall` in the merge, and the `isDispatch` guards around `FireBallComplete` all stay as they are. I noticed that the colour lookups for the fuse and in `DieHandler` call `FindGameObjectWithTag(...).GetComponent<GameMediator>()` again instead of using the stored field. It's tempting to route them through the field too. That would change when and how the lookup happens, though, so it belongs in its own change, and I'm leaving those lookups alone here.

The field is private and has no `SerializeField` attribute, so Unity doesn't serialize it. Renaming it shouldn't lose any data in scenes or prefabs, and no inspector wiring depends on it. Nothing outside the class can reference a private field by name in normal code. The string-based calls I know of, like `Invoke("ClearBall", 0.4f)`, name methods, not this field. Still, I'll search the project for `targetObj` to rule out reflection or other string lookups, and other classes may have their own `targetObj` that must not be touched. The class derives from `EventMediator`, so I also need to check that the base class doesn't already declare a member called `gameMediator`. If it did, the new field would hide it and the compiler would warn.

Since the whole change stays inside this class, no other file should need editing. The compiler is the main safety net: if I miss a use of `targetObj`, the build fails instead of behaving differently. The existing comments, such as the one tying the speed ladder to `FuseEffect` and the one about `CheckRangeBall` running after `UpdatePower`, talk about behaviour, not the field name, so they stay accurate.

For verification I want a clean compile with no remaining `targetObj` references in this class. I also want a quick play-mode check that behaviour hasn't moved. At each `batterNum` the ball speed should still follow the ladder. A fired ball should still end its turn on its first non-wall contact. Merging two equal balls should still add score, raise the power by one, update the max ball, and run the range check. A dying ball should still add its score. Any existing tests of scoring or merging should pass without changes.